On FB407, the MVS parameter screen does not get its parameter count or start position when opened. When values are read back from the device, they are not routed to the MVS screen either, so it cannot show them. The FB407 MVS screen should receive both, like the other parameter screens.

When the MVS group is opened for FB407, frmmain sets frmMVS407.MVSDs, MVSPt and MVSLogicNum and then creates frmMVS407. It never sets a total parameter count or a start index. Later, where read values are dispatched by the parent node text, there is only an MVS branch for products other than FB407, which sets frmMVS.para_val. So FB407 MVS values are never delivered. I will set MVSTotPara from ds.Tables(0).Rows.Count and MVSStart to 0 at open time. I will also add an MVS branch after the non-FB407 one that sets frmMVS407.para_val.

Placing that branch after the non-FB407 check means it only catches FB407 without restating the product test. The PID pair follows the same pattern, just ordered the other way. frmMVS407 probably needs MVSTotPara, MVSStart and para_val members, so that still needs a look. A test should open MVS on FB407, read from the device, and confirm the values appear and that non-FB407 MVS still goes to frmMVS.